In the start-and-duration calculation, the RAW data used for each test object is currently replaced by the RAW of its ignition coil. The calculation should use the RAW already found for the test object itself, and not fail or report an error when a cylinder has no ignition coil.

In this else branch the code currently resolves an ignition coil for the test object. For a Cylinder it takes IgnitionCoil, and for anything else it casts the object to CIgnitionCoil. It then overwrites m_raw with Parents.Find("RAW", coil). If the coil is null, it prints an "Ignition Coil ... is unavailable" error and returns early. That throws away the RAW found earlier, which the comment itself admits, and it forces every test object to either have a coil or be one. A cylinder without a coil aborts the whole calculation, and a non-cylinder that is not a coil would probably fail the cast.

I am taking the coil lookup out entirely and letting the existing m_raw flow into the null check that follows. That check already reports "Unable to find calculation: <alias>RAW". I do not want to keep the coil path as a fallback, because that would still mix coil RAW with per-cylinder RAW. I still need to confirm that m_raw is assigned earlier for this path so it is not stale from a previous object. A test should show that a cylinder with no ignition coil produces no coil error and uses its own RAW.